When a course is chosen through the find dialog instead of the course combo, the form does not refresh its course-dependent state. As a result, after-training scans get wrongly rejected with "you did not scan in". Picking a course through the dialog should behave exactly like picking it in the combo.

An after-training scan is accepted only when the person already appears in the Lastgrid table, and getLastgrid fills that table. Per the comment, getLastgrid runs when a course is picked in the combo or after a successful scan. The combo path goes through MultiColumnCombo3_CloseUp. The find path loads the record with dac.FindNavigation and then sets MultiColumnCombo3.Value directly, and setting Value probably does not fire CloseUp. So Lastgrid keeps the previous course's rows, or stays empty, and the check in the scan handler fails.

The simplest fix is to call MultiColumnCombo3_CloseUp right after Value is set, passing the combo and EventArgs.Empty. That way both paths share one code path, rather than me copying getLastgrid and whatever else CloseUp does. I also want to check that CloseUp reads the combo's Value and not some selection state that assignment leaves unset, and that it does not reset kk before the find routine clears it. I'll update the comment to mention Frmfind. For testing: pick a course through the find dialog, scan someone in, then confirm their after-training scan is accepted.